The detailed waybill window has three problems. Positions and excise marks can be exported only to Microsoft Excel, so users with only OpenOffice or LibreOffice cannot save them. Clicking a column header in the positions list does not sort it, even though sorting code exists. And the calls that cut the ".xml" extension off the loaded waybill's path to find its companion files (transit info, FormB registration, wait-answer files) are ambiguous inside a form. We want a reliable .ods export of both lists, with marks carrying their F2RegId, and working column sorting.

Form9 builds every companion path from LoadedTTNForAdvancedView: the path minus its last four characters, plus a suffix such as "-TransitInfo.xml", "-FormBRegInfo.xml", "_Operation.txt" or "_Repeal.txt". Each of these uses an unqualified Left(...). Inside a class that inherits from Form, Left is first the control's integer Left property, so the call does not reliably reach the string function. I will write Strings.Left at every one of these sites: in Form9_Load, in WriteTransitInfo, in both act-sending branches for WayBill through WayBill_v4, in the repeal request, and in the two places that delete the transit file. The Mid calls that check for an "error" prefix have no such clash and stay as they are.

Sorting is a separate gap. LV_ColumnClick sets sortColumn and has the sorting logic, but its signature has no Handles clause, so header clicks probably never reach it. Adding a second AddHandler elsewhere could make the handler fire twice, so I need to check there is no AddHandler for it before I attach Handles LV.ColumnClick. The simplest fix is to wire it where it is declared, as the other handlers in this form already are.

For the export, I could copy saveExcelFile and saveMarksExcelFile and adapt each one. But the positions export and the marks export differ only in which ListView they read and whether a group column is written. So I will have one private routine that takes the list and a WithGroup flag, with two thin public entry points: one for LV and one for LVamc with the group enabled. The routine uses late-bound UNO. It gets the ServiceManager, opens a hidden new scalc document through the Desktop, and takes sheet 0. Row 0 holds the column header texts with CharWeight 150, which is bold, plus "F2RegId" when groups are included. Each item then goes to row item, counting from 1, one cell per SubItem, with Row.Group.Name after the last subitem for marks. It calls Application.DoEvents and SetStatus with an "N из M" counter so the window stays responsive on long lists. It saves with the calc8 filter to New Uri(FileName).AbsoluteUri and then closes the document with close(True).

There are edge cases. New Uri needs an absolute path, so the caller's save dialog must supply one. A marks item without a group would make Row.Group.Name throw. The loader probably always assigns a group in LVamc, but that still needs a look. The try/catch covers only storeToURL: a failed save is logged with ErrorLogWrite, the status is cleared, and the document still closes. If no office suite is installed, CreateObject fails before that, and the exception goes to the caller. The caller's menu handler should catch it, as the Microsoft Office handler wraps its work in Try. On success the last progress text stays in the status bar unless the caller resets it.

Other parts still need checking. MakePropertyValue must exist in a shared module and build a com.sun.star.beans.PropertyValue through the ServiceManager. The LibreOffice menu item must call the two public entry points with a path ending in .ods. The archived-waybill list in Form6 will open Form9 through LoadedTTNForAdvancedView too, so the trimmed paths must also work for files under db\Archived TTN.

A test should pin down several things. The form title and the companion file names must come out right for a path like "…\TTN-123.xml". Clicking a header must sort LV exactly once per click. An exported .ods of positions must have one header row plus one row per item, with a bold header. A marks export must carry the extra F2RegId column filled from each item's group name.